The Facebook authorization URL constant in the AddChildFacebook page is misspelled as "authorizeURFacebook", with the "L" missing. That makes it inconsistent with its sibling accessTokenURLFacebook and harder to find. It should be spelled correctly so the code reads cleanly and searches for it work.

AddChildFacebook declares two OAuth endpoint constants side by side. The access token one is named accessTokenURLFacebook, but the authorize one is authorizeURFacebook, which drops the "L" from URL. Behaviour is fine: the constant holds the graph.facebook.com authorize endpoint, and it seeds the StringBuilder that builds the login URL with client_id, scope and the rest. The name alone is wrong, and it makes the pair look unrelated and defeats a search for "URL".

I am renaming it to authorizeURLFacebook to match the existing pattern, instead of reshaping both names into some new convention. That would be a larger change for no gain. The constant is private to the class, so the only reference to update is probably the StringBuilder constructor, and the compiler will catch any I miss. The string value does not change, so the generated URL is identical and no test needs new expectations. A successful build is the real check.